Taking the lowest card from each hand in this counting routine is written out four times as an inline expression, with null as the "empty hand" value, while FirstAbove uses 0 for "none". It should read as one idea with one sentinel, and count exactly as it does now.

Right now each branch removes the lowest value with `list.Count != 0 ? list[0] : null`. That relies on the lists staying ascending, so index 0 holds the lowest, and on ArrayList.Remove doing nothing for null. FirstAbove instead returns 0 when no value qualifies, and its result goes to Remove directly. The two sentinels do the same job but look different, and the four repeated expressions hide what the loop means: drop the lowest card of one or both hands.

I'll add one private static helper, Lowest, next to FirstAbove. It returns the first element cast to int, or 0 for an empty list, so all six removals in the loop take an int and share a sentinel. Remove compares with Equals, so a re-boxed int still matches the stored entry. Passing 0 for an empty list is still a no-op. This probably assumes 0 never occurs as a real card value, the same assumption FirstAbove already makes, and that should be confirmed. A test should pin the returned total, including cases where one or both lists run out before the loop ends.